In the content query builder, the library constraint's variables are named as if they were about a row ID (ndRetRowId, ndRowIdProp), yet they constrain by library InternalName. This misleads anyone reading or extending the query. They should be renamed to match their purpose, with no change in behaviour.

The method builds a ContentQuery XML document. Its first Constraint element has Type "kLibraryObject" and a Property child with Name "InternalName" and Value libID. The variables holding these elements are called ndRetRowId and ndRowIdProp. Those names suggest a row-ID retrieval, probably copied from elsewhere, and clash with what the elements actually are. The next block already uses ndFamCons for the family constraint, so the natural fix is ndLibCons and ndLibConsProp for the library constraint. That keeps the naming consistent within the method.

This is a pure rename. The element names, attribute names and values passed to XmlUtil stay the same, so the XML produced is identical. I need to update every use in the block. I also need to check that no later code in the method still refers to the old names and that the new names don't collide with existing locals. No test is strictly needed. A snapshot of the generated query XML before and after would confirm it is unchanged.